Two test files each carry their own private copy of the same "poll the open dialog until it shows some text" helper, and the copies behave differently. The logger test's version checks only that some dialog is open and gives up quietly after a fixed number of tries. A test can therefore see a dialog that is still settling and fail on it. We want one shared wait that every test uses, returns once the expected text appears, and fails with a clear message on timeout.

In the logger tests, Dialog(session) polls "dialog" up to 100 times, 200 ms apart. It returns the first answer that is not "no dialog open", and if nothing opens it returns that string. The caller then runs Assert.Contains on the result. The resync case is worse: it concatenates the output of "click btnResync" with whatever Dialog returns and checks the combined string. So any dialog counts, even one that is only partly built or is the wrong one. Only the final Contains notices, and it reports a mismatch instead of a timeout. The other test file already has _WaitForDialog. It loops until the description contains the expected text, asserts with a "timed out waiting for … in …" message once 30 seconds pass, and returns the description.

The better helper belongs on AddInSession as WaitForDialog(text), so both files call it and drop their private copies along with their now-unused System.Threading imports. I keep the return value because one channel test still runs DoesNotContain on it. In the logger test I split the resync step into a plain Run("click btnResync") followed by a wait for the "Can't write to log file:" text plus the temp path. After that the LogFile setting should read empty. The session class probably needs its own System.Threading import for Thread.Sleep; I still need to confirm that. Otherwise the tests assert the same things as before, just without the race.